The challenge result list entries break when their list item is reused for a different row. If a new row has no conditions, it keeps the previous row's condition count, so its height and clear icon are wrong. A row with null conditions can throw while its parameters are set. Category lines created on later calls can be stacked over existing ones. The clear icon can also stay at the offset from an earlier row. Each row should show correctly whatever was displayed in that item before.

This is a dynamic list item, so one instance is filled again for different data indices. Right now `itemCount` is only assigned when the result has conditions. Otherwise it keeps the value from whatever row used the item before, and that stale count drives both the height calculation and `adjustClearIcon`. I'll reset it to 0 in the else branch. The size code then also needs `itemCount > 1` before it adds extra height. Otherwise a row with zero or one condition but several existing category items would compute `(itemCount - 1)` as negative or zero. Zero is harmless, but a negative value shrinks the item below `defaultHeight`.

The comment on `createCategoryItem` says lines are only added, never removed. When the method creates new lines on a later call, the loop variable `i` probably restarts relative to the new additions, so new lines land on top of existing ones. Positioning each new line by `items.Count`, its actual index in the collection, stacks it below the last one regardless of how many already exist. The parameter loop indexes `result_info.conditions` without a null check, so I'll guard that too. Stale category lines just keep their old values, as the existing comment accepts.

`adjustClearIcon` returns early when `itemCount <= 1`, which leaves the icon wherever a taller previous row moved it. Resetting `clearBaseObject` to `baseClearIconPos` first makes the method start from a known state every time. A test should reuse one item across a row with many conditions, a row with none or null, and a row with one. It should check the height, the icon position, and that no lines overlap.